In AwardData, the loop that folds currency entries from goods_tid/goods_num into fields like exp, coin, gold, power, tower_coin and arena_coin uses a local named `num`. That name reads poorly next to goods_num. Rename the local so the loop reads clearly, and keep its behaviour exactly the same.

The loop walks goods_tid by index and reads the matching amount from goods_num[i] into a local called `num`. It casts the tid to MoneyType and adds that amount to the matching field for Exp, Coin, Gold, Power, TowerCoin or ArenaCoin. It zeroes goods_tid[i] for handled entries and skips unknown types with `continue`. The logic is fine. The only problem is that `num` sits awkwardly beside goods_num and says little about what it holds. I'll rename it to `count`, which says it is a quantity.

This is a pure rename of a local, so the switch arms, the `continue` and the zeroing all stay as they are. Nothing outside the method can see the name. Existing tests on award merging should pass unchanged. A useful one checks that mixed currency and non-currency entries accumulate correctly and that only currency tids are cleared.